The document/attachment interface in LANBEREL.Edo.DAL.Entities gives no way for callers to tell whether the embedded signatures have been modified since loading. Saving logic needs that answer so it can skip signature work on unchanged documents. The interface also carries a stale `using LANBEREL.Edo.DAL.Infrastructure` import that should go.

Right now the interface exposes DocumentSignatures as a settable IEnumerable<ISignature>. It offers nothing else about signatures, so code that persists a document cannot tell edited signatures apart from ones that were only read. It probably has to rewrite them every time or compare the collections itself. I want a read-only boolean, IsSignaturesChanged, placed next to DocumentSignatures with a matching doc comment. It has no setter because the entity, not the caller, should track the state. That also keeps it out of reach of callers who might otherwise set it by hand.

Every class that implements this interface now has to provide the property. That probably means flipping it in the DocumentSignatures setter, and I still need to check whether in-place collection edits count. The Infrastructure using is unused here, so it goes. A test should confirm the flag is false after load, true after assigning signatures, and that save behaves accordingly.